Direction, the 1-dimensional direction value in the geometry namespace, does not declare that it supports ObjectBits or ObjectText serialization or editor editing. Other geometry value types such as Angle and the vector structs do. Direction should declare the same support so it can be serialized and edited the same way as they can.

Today Direction declares only IBinarySerializable, IComparable and IFormattable. Its siblings in the geometry namespace are being brought into line: Angle declares IBaseSerializable for ObjectTextSerializer/IOTNode and ObjectBitsSerializer/OBNode plus IEditable, and the vectors take the same serializer pairs. I want Direction to match Angle. That means adding IBaseSerializable<ObjectBitsSerializer, OBNode>, IBaseSerializable<ObjectTextSerializer, IOTNode> and IEditable to its declaration. The file already imports Halfling.Developer.Editing, Halfling.ObjectBits and Halfling.ObjectText, so those names resolve. The Halfling.Just using is probably unused, so I drop it.

I still need to check that the members these interfaces require exist on Direction, or to add them elsewhere in the struct. If they are explicit implementations, their signatures must match the interfaces exactly. Otherwise the build fails. A test should round-trip a Direction through both ObjectBits and ObjectText. It should include the values near -Pi and Pi, and check that the value that comes back is the same.